The Mailbags page model logs under the DKIM page's logger category, so its log entries look like they come from the DKIM page. Mailbags should log under its own category so logs can be filtered and traced to the right page.

Right now MailbagsModel declares its _logger field as ILogger<DkimModel> and asks for the same type in its constructor. That still compiles and resolves through dependency injection, because the generic logger works for any type argument. The only effect is that every entry Mailbags writes carries DkimModel as its category. That misleads anyone reading or filtering logs, and category-based log level settings for DKIM would wrongly apply to Mailbags. It looks like a copy-paste slip. The same kind of mismatch shows up in DeliveryQueueModel, which uses AutoLockoutDbModel, and in SmartServerModel, which uses AbuseIPDbModel.

The fix is to use the page's own type, ILogger<MailbagsModel>, in both the field and the constructor parameter. The two have to match or the assignment will not compile. I prefer this to taking an ILoggerFactory or a non-generic ILogger, because it follows the pattern the page models already use and needs no change to how they are registered. Nothing else in the class should depend on the type argument, though the other page models probably deserve a quick check for the same mistake. A small test could resolve MailbagsModel from the container and assert that the logger it receives uses the Mailbags category.